On the bonus list screen, pressing Enter in a row's bonus amount field does not always work from that employee's own data. Some rows decide employment insurance from row 1's check box, so one uninsured first employee changes everyone's premium. The Enter handlers also look up only this year's July bonus record, even when the list and 保存 are working on the December period. Rows 4 and 5 do not fill in health and pension premiums when their gross changes. Each of rows 2 to 10 should compute its premiums from its own enrolment, its own gross and the current period's record, so the totals are correct.

Today several of the per-row Enter handlers on 賞与一覧表 read their bonus record under a key built as "H" plus the year minus 1988 plus ".07". The pages and 保存 use a different period: this year's ".07" from June to October, this year's ".12" in November and December, and last year's ".12" from January to May. From November to May the handlers therefore look for a row that may not exist. The tests hide this because the setup helpers insert a bonus row for this year's ".07" as well as for 支給年月, and their summaries say so. The display routine 表示 and the page-9 and page-10 handlers build the same July-only key too.

The second fault is enrolment. Row 2's handler checks chk雇用保険に加入1, and a comment says that box decides rows 2 to 4 alike. The row 9 and row 10 handlers do the same. An employee in row 2 whose own record says they are enrolled gets no employment insurance whenever row 1's employee is not enrolled. Rows 4 and 5 also have no TextChanged handler on their gross field, while row 6 does. Their health and pension premiums probably stay blank or stale after Enter.

The fix is to make each row self-contained. Every handler should use its own chk雇用保険に加入N. Every key should be built from the same period expression the pages use, that is "H" & Year(Now) - IIf(Month(Now) < 6, 1989, 1988) & IIf(June to October, ".07", ".12"). Rows 4 and 5 should get gross handlers that follow the pattern of the existing ones, computing health insurance from the non-long-term-care rate and pension from the pension rate. I could instead keep writing a July row in the tests or derive everything from row 1. That would keep the hidden coupling and the wrong answers, so I am not doing it. The period formula is written inline in each handler rather than shared, so I have to keep each copy identical. The ".07"/".12" split must match the pages exactly, because the stored 支給年月 text is compared as an exact string. I should look over the handlers for the other rows too, since any one I miss will fail in December.

Edge cases come from the month boundaries. January to May uses the previous Heisei year. Month 11 switches to ".12" even though the year stays the same. Row 1 must still follow its own box. The zero-gross branch in the new row 4 and row 5 handlers should clear the premium fields.

In the test file, both setup helpers should insert only the 支給年月 row. That way a handler still reading ".07" finds nothing in the December period. The helper summaries should drop the mention of July.

The paging test becomes the place that pins the per-row behaviour. I set 雇用保険の加入 to 0 for WoID 1 and 11. Then for each of rows 2 to 10 I find txt賞与額N by name, enter 510000 and press Enter. I assert an employment premium of 3060, which is 510000 × 6 / 1000, and a pension premium of 42753. With row 1 uninsured, any row still reading chk雇用保険に加入1 would show 0 and fail. A row with no gross handler would not produce the pension figure. The existing check that row 1 keeps "500,000" and the checks on what 保存 writes for the second page remain. The test name should say what it now covers.